Our play-mode tests press UI buttons by calling `onClick.Invoke()` directly, and they switch store tabs by setting a toggle's `isOn`. Neither goes through what a player's tap goes through. A button that is disabled, non-interactable or hidden still runs its handler, so a test can pass on a path no player could reach. Tests should tap and toggle the way a player does, so that an unreachable control does nothing. The meta, shop and away-mission suites all need to follow the same convention.

Across these tests every interaction is a raw `onClick.Invoke()`: the pack buttons, the skip-animation button, the achievement claim and close buttons, the level-up popup's own `Button`, the rating popup's `Panel/Button5`, the social and settings buttons, and the popup's `StoreButton`. The helpers `Meta.HudButton` and `Meta.Find` return a `Button`, and the caller then fires its event. Invoking the `UnityEvent` runs every listener no matter what state the `Button` is in. It ignores `interactable`, and it ignores whether the object is active in the hierarchy. In the shop helper, the tab is chosen by assigning `Toggle.isOn`, which fires `onValueChanged` whether or not a player could reach that toggle.

So the tests do not check reachability. The achievement test is a good example. It asserts `Claim().interactable` is false and then taps again, expecting nothing to happen. With a direct invoke, "nothing" depends entirely on the handler's own guard. Elsewhere, though, the intent is clearly "the player taps this". The share button, for instance, is first asserted inactive, then active after the clip runs, and only then tapped. A tap should fail, or at least do nothing, when the control is not live.

I want one small extension on `Button`, `Press()`, that taps like a player. It checks that the button is active in the hierarchy and interactable before invoking `onClick`. I also want a matching `Flip(bool)` on `Toggle` for the tab switch. I prefer this to sending a pointer click through the `EventSystem`. The test harness drives frames itself through `EngineLoop` and `TestWorld`, and I would first need to confirm that raycasting and an event system are even present in that headless setup. A tight helper keeps each call site the same length as today and puts the rule in one place. Wrapping the checks inside `Meta.Find` is not enough, because many buttons come from fields like `packcostButton`, `SpinWheelButton` or `okButton`.

Some edge cases change meaning. The second claim tap becomes a no-op at the `Press` level, so it stops exercising the claim handler's own guard. That is acceptable, since a player cannot do more than that either, but the comment should still read true. The level-up popup is pressed "while the popup's clip plays", and it should do nothing. I need to check that the popup's `Button` is interactable at that moment. If it is not, the tap would turn into a no-op for a different reason than the test describes. Another point to decide is whether `Press` on a dead control should silently do nothing or fail the assertion. Failing is more useful for taps the test expects to work. But the achievement and popup cases rely on a harmless no-op. I should check those two before choosing, or offer both behaviours.

Every call site has to move in the same step: the `Meta` setup that closes the daily reward popup, `MetaTests` (the Quark wheel, the officer popup), `ShopTests` (`OpenStoreAt` and the pack purchases), and `AwayMissionTests` (`StarSystem`, `Tap`, `Probe`, `Assign`, the slot and back buttons). Any remaining files that still invoke directly should be searched for, so the convention holds everywhere.

As for verification, the existing assertions should keep passing unchanged. Any that break point to a control the tests were reaching in a way a player cannot, and that is worth finding out. I would also add a focused check that `Press` on a non-interactable or inactive button does not run its listener, and that `Flip` behaves the same way for toggles. That pins down the guarantee the rest of the suites now rely on.